The game scenes cast every `mapServerPosToClientPos` lookup to `Int32`/`int`, and some cast `GetComponent<T>()` results to `T`. These casts are redundant noise now that the lookups return the right type. They should go across the Tienlen scene and its sibling scenes, with no change in behaviour.

In this scene, three places map a server seat to a client seat with an explicit `(Int32)` cast: the initial player loop, `PlayerJoin`, and the dealer-turn lookup before `SetOnTurn`. The cast only makes sense if the map's indexer returns `object`. If the mapping in the shared scene base is, or is being made, a typed int-to-int collection, the cast does nothing. That type still needs a look before I rely on it. Dropping the casts is the simplest fix, rather than adding helpers or changing call sites.

The same pattern appears in the Bacay, Lieng, Lieng9, Maubinh, Xocdia and Baucua scenes. The redundant component casts in `GambPokerBase` are the same kind of clutter, so I clean them all together.

Lookup behaviour for a seat missing from the map depends on the map's type, not on the cast, so I leave that logic alone. A test should confirm that join and dealer-turn still resolve the same client seats as before.